The region labels in the MultipleArtistInformationPlugin class still name the old Intermedia interfaces, which no longer match what the class implements. Readers navigating the file are misled about which interface members each section holds. The labels should describe the current sections accurately.

The class groups its members under region directives named after IIntermediaPluginInterface, IIntermediaPluginResults and IIntermediaItemInformation. The first group holds PluginName and related members, the second holds only the private GetResultFromMusicBrainz(string puid), and the third starts with GetArtistSearch(string artist, int page). The Intermedia names are stale. The class probably implements the Bradevex interfaces now, so the labels point readers at types that do not describe these members. The middle region is the odd one, because a private helper is not an interface member at all.

I am relabelling the first region after IBradevexPluginInterface and the third after IBradevexArtistInformationEx. I believe those are the interfaces in the class declaration, but I still need to check that against the declaration. The middle region is not named after an interface at all. I am giving it a descriptive label, MusicBrainz Lookup by PUID, because the only thing in it is a lookup by PUID. Region names have no effect on compilation or behaviour, so nothing else has to change and there is no behaviour for a test to pin down.